Several columns in the media list view come up blank or wrong: duration, play and skip counts, last played, last skipped, date added, per-day rates, last synced, and the remote statistics. Each should show the file's actual value, as file size and playlists already do.

In the cell-text lookup of MediaListView, only TagCode.FileSize and TagCode.Playlists take the path that calls file.VirtualTags(field, backingFileList(rowIndex).SourceIndex). The comment says these values are resolved together with the file's original source position. Duration, play and skip counts, last played, last skipped, date added, the per-day counts, last synced, and the remote played, skipped, rank and last-played fields are also computed values like these. Right now they probably fall through to a plain tag read, which comes back empty or stale. The fix is to add them to the same Case arm. I prefer that to writing a separate branch for each one, because they all need the row's SourceIndex and the resolver already handles that.

TagCode.Rank stays in its own earlier branch with its integer parse. I still need to check that VirtualTags actually covers every code I add. The other file changes which columns the navigation panel puts in the list, and FileDuration stays among them, so these lookups have to work. A test should check that each newly listed code returns the VirtualTags result for the row's SourceIndex, not the raw tag.